VectorMath's scaled-difference helper for dense2D data only handles exactly three consecutive entries, so callers that need the same scale-times-difference over some other run length have nothing to use. We want a general version covering any given number of consecutive entries, writing into a vector_fixed result.

ScaleDenseDifference today reads the three consecutive minuend entries (x, y, z) from a dense2D. It subtracts the matching subtrahend entries and writes scale times each difference into three result slots. The count of three is fixed, so anything working on rows of another length, or a variable number of rows, has to write its own loop. I want a sibling helper that takes a count and does the same work entry by entry. The values stay dynamic, as the rest of this partial class already does with dynamic arithmetic on T. That is simpler than widening the existing three-entry signature, which other callers probably rely on.

Edge cases are simple. A count of zero writes nothing, and indices are uint, so no negative offsets arise. Bounds are the caller's job. A test should check a count other than three, a zero count, and nonzero offsets on all three buffers.